Several of our game scripts, the player progress class among them, carry redundant noise. There are temporaries that are used once and thrown away, casts the compiler already does, and fully qualified `UnityEngine.Debug` calls where the short name would do. None of it changes behaviour, but it makes the code harder to read and review. I want this code simplified so it reads cleanly, with exactly the same results: the same complexity values, progress values and log messages.

In PlayerProgress, the complexity calculation stores `Mathf.Lerp(0.8f, 1, averageT)` in a local `comp` and then copies it into `complexity`. The location-opening method logs its four messages through `UnityEngine.Debug.Log`. `GetProgressLocationByExp` computes `((float)level % 10.0f)`. All three are more verbose than they need to be. I plan to assign the lerp straight to `complexity` and to write `Debug.Log` with the short name. I also plan to drop the explicit float cast, because `int % float` already promotes `level` to float, so `level % 10.0f` gives the same value. I'm keeping this to pure simplification and leaving the formulas and message strings alone, so the change stays easy to review as behaviour-neutral.

The one real risk is the short `Debug` name. It only binds to UnityEngine's class if nothing else named `Debug` is in scope. The file uses `Mathf` unqualified, so it probably already imports UnityEngine. I still need to check the usings for `System.Diagnostics`, which would make `Debug` ambiguous or point it at the wrong class. Other scripts get the same treatment. MusicPlayer drops `System.Convert.ToInt32` around `previewIndexClip` and inlines the random index. GnomeChameleonKiller inlines its random index locals and the pointless copy of `typeMesh`. Before dropping the conversion in MusicPlayer, I need to confirm that `previewIndexClip` is declared as an int.

There is no new behaviour to test. The checks worth keeping are that complexity still lands between 0.8 and 1 for the star averages, that `GetProgressLocationByExp` returns the same values for a range of levels, and that the project still compiles with the short `Debug` name.